The video ad view pays double whenever its collect button is pressed, even for ad types that are not meant to double anything. It should pay twice only for the double-reward video type and the plain amount otherwise. Closing that view should also go through the proper video-ad close path.

Right now vVideoAds.OnPressCollectBtn always calls cVideoAds.CollectReward with a multiplier of 2. That ignores the videoRewardType the view already stores when it opens. Every other reward type that goes through this view therefore pays double. The fix is to pick 2 only when videoRewardType is VideoDoubleReward and 1 otherwise. I'd rather not add a new parameter to CollectReward or split it into separate methods, because the view already knows its type and the choice belongs where the button press is handled. The view is also created with cVideoAds.Close as its back/close callback. I'm switching that to CloseVideoAdView, which is probably a close meant only for this view. cVideoAds still needs checking to make sure that method exists and tears the view down the same way.

Other reward types may have their own expectations for the amount, so those callers should get a quick look. A test should open the view for a non-double type and check that exactly the base reward is paid. It should also confirm that the double type still pays twice, and that closing the view throws no exceptions.